The related-object getters in the business objects each resolve a foreign key with a different mix of load rules. Here they use Original together with LocalTableOnly, while neighbouring classes use Default, LoadPreferred, RetrieveOrCreate, FreezeData and others. The getters for Gender, ReimbursementRule and LastModified should resolve the same way as the rest of the code base, so lookups behave predictably and the load-rule set can be simplified.

Right now the getters for GenderUid, ReimbursementRuleUid and LastModifiedUid read the key from Row, return null on DBNull, and otherwise call Context.GetObjectFromTable with Original combined with LocalTableOnly. Original probably returns the row's original rather than current values. LocalTableOnly probably limits the lookup to the local table. Other business objects are moving to Preferred as the common rule, and the Immz lookups pair it with LocalOnly. These three lookups are local-only in spirit, so I will use Preferred with LocalOnly. That keeps them from reaching outside the context, as before, and brings them onto the same combination. I keep the DBNull check and the null return exactly as they are.

The behaviour that may shift is which version of a related object comes back. Preferred probably favours current data over the original snapshot. So a Gender or UserPRM that was edited but not saved may now show its edited state here. I still need to check that nothing depends on seeing original values, and that LocalOnly really matches the old LocalTableOnly scope, including when the row is not yet loaded.

A test should load an entity whose related object is present locally and check that the getter resolves it. It should also check that a DBNull key yields null, and that an absent key does not trigger a remote fetch.